When printing the handover sheet (交接单) for samples that have no stored sheet yet, the user is asked whether to create one and print it. Answering No still prints. No should cancel the print. Also, when printing fails, the generic error message is shown but nothing is written to the log, even though the message tells the user to check the log.

Right now, when GetDeliverCorrespondSampCodeByTempPara returns no rows, the code asks the user whether to create a new sheet and print it. On Yes it builds the rows and calls _querysampinfo.Save(dt). On No the if simply ends and control falls through to the printing code below. That contradicts the prompt. The smallest fix is to return in the No branch. The try/finally around it should still run its cleanup. I am not restructuring the printing path because the existing-sheet branch already prints correctly. I'll update the comment above the check so it says creating and printing both depend on the user agreeing.

The bare catch shows "打印历史交接单出错，请查看日志", but nothing is logged. I'll catch Exception ex and pass it to _logger.WriteException so the message points to a real log entry. The AggregateException-style catch before it stays as it is. A test should confirm that answering No produces no print entry and saves no row.